Several identifiers in the Commons code are misspelled or misleading. STRANGE_BYTE_MAX says nothing about being the byte limit for ID/password input. FlowPointFormat should say "float". The enum member Resister, IsTempatureInput and NameResouceID are misspelled, and a caret variable is named just "tb". Please rename them to correct, descriptive names across the codebase so readers can find and understand them, with no change in behaviour.

These are pure renames. In the constants class, STRANGE_BYTE_MAX is defined as IDPASS_STRING_MAX * 2 + 1. The IME input handler compares it against the UTF-16 byte count of ID/password text. Naming it IDPASS_BYTE_MAX ties it to the constant it derives from. FlowPointFormat ("F4") becomes FloatPointFormat. In InputSignalType, the enum member Resister becomes Resistor, IsTempatureInput becomes IsTemperatureInput, and NameResouceID becomes NameResourceID. In the text-input handler, the local "tb" holds the caret target and is assigned to CaretIndex, so caretIndex fits it. I am keeping every value the same, including the "F4" string, the ohm ranges on entries 14 and 15, and the 33-byte logic. I am renaming outright rather than leaving obsolete aliases, because everything sits in one project and the compiler will flag any missed reference.

Every reference has to follow. That covers the SIGNAL_RANGE_DIC entries, IsVoltageOhmInput, and the IsTemperatureInput callers in the settings views, the task manager and the settings screen. It also covers the STRANGE_BYTE_MAX uses in the input handler. FlowPointFormat and NameResourceID callers still need a look, and so does anything that matches Resister by name through string or XAML binding. One thing to check is that the Resistor name is never persisted or parsed as text. The build passing is the main test. A test could also pin that the byte limit still rejects a 17-character entry and that ranges 14 and 15 still map to the ohm type.